Setting one item of a separator-split string value, for example changing the second entry of "1;2;3", currently has no effect. The caller's string never changes, so a named key's item setters silently leave both the in-memory value and the stored file untouched. Item writes should actually update the value.

Today set_Split calls SetSplitStringItem, which returns the updated string, and then throws that result away. The doc comment even admits that the caller's string is never changed. Strings are immutable, so nothing can be changed in place. The callers in NamedKey, set_ValueItem and set_ValueExternItem, copy RawValue or RawValueExtern into temp, call set_Split and write temp back, which means they write back the old value. The same dead setter exists in the MelbeRix TConvert wrapper.

One option is to change set_Split to return the new string. That would change its shape, though, and these methods look like indexer-style get_/set_ pairs. Passing s by ref keeps the void signature and lets the existing temp-and-write-back pattern in the callers work unchanged, apart from adding ref. So I make both overloads take ref, in this file and in the MelbeRix wrapper, and I update the call sites in NamedKey. Any other call sites will stop compiling until they pass ref too, and those still need a look.

A test should set an item on an XML-backed key and check the file attribute, then set an item through set_ValueExternItem and check Value. It should also set an item on an in-memory key and check its Value, covering each index position.